The menu-selection handler converts the tapped item's text to a string even though it is already a string, and does so three times. This clutters the code and hides what it actually does. Clean it up so the selection behaviour stays exactly as it is today.

When a menu item is tapped, the handler first looks up the category id from txtMenItem.Text. It then compares that text with currentCategory; if they are equal, it clears navigationItemSelected. Finally it sets both selectedMenuName and currentCategory to the text with its first letter capitalised, and uses the name to find the menu URL. Text is probably already a string, so each ToString call does nothing and the extra parentheses around it add noise. I will drop those calls and use Text directly, applying FirstCharToUpper to it. I will not add a local variable, because the goal is only to remove the redundant calls. The same cleanup pass also removes an unused ParamService local in another file and rewords a test comment.

One edge case is a null Text. Today ToString on a null Text would throw. Afterwards the equality check would simply compare against null, and whatever happens next depends on how FirstCharToUpper handles null, which still needs a look. There is also a quirk to keep: the comparison uses the raw text, but currentCategory is stored capitalised, and I am not changing that. A test should pin down two things. Tapping an item sets both fields to the capitalised text. Tapping again with identical, already-capitalised text leaves navigationItemSelected false.